The battle UI decides what to show for a role's or pet's auto-battle command by comparing the stored command against bare numbers: 1, 2, 3 and 9. The last-skill screen, both switch-role item screens and the auto-battle settings screen all repeat these literals, and the settings screen sends them to the server too. Nobody reading the code can tell which number means attack, defend, cast a skill or escape, and a typo would quietly show the wrong icon or text. I want every place to refer to the commands by name, with no change to what players see or what is sent.

Today the last-skill screen checks `role.roleAttr.autoCmd` against 1, 2, 3 and 9. For 1 it shows the icon of skill 8000, for 2 that of skill 9000, and for 9 that of skill 7000. For 3 it looks up the skill whose id is in `autoCmdArg`. The pet block does the same with `petAutoCmdType` and `petAutoCmdArg`, but it has no branch for 9. The same four literals appear in the text lookups of `SwitchRoleItemScreen` and `NewSwitchRoleItemScreen`. `UIModifierRightAtcAtcRenWuScreen` uses them twice: when it restores the dropdown selection, and when it calls `SendFastBattleRoleSettingChange`. The values have a meaning, but nothing in the code records it.

I'll compare against the named battle command values `BattleCmd.ATTACK`, `DEFENSE`, `MAGIC` and `ESCAPE`, cast to int. First I need to confirm that their underlying values really are 1, 2, 3 and 9. If any member differs, this stops being a rename and the mapping changes. I considered changing the `autoCmd` and `petAutoCmdType` fields to the enum type, or switching on them as enums. I'm not doing that. These fields probably come from the protocol as ints, and `SendFastBattleRoleSettingChange` takes an int. Retyping them would reach into serialization and every caller. Casting at each comparison keeps the change local and leaves the wire format alone.

Behaviour has to stay exactly the same. The `> 0` guards stay, and so do the skill ids 8000, 9000 and 7000 and the language message ids. The pet path still gets no escape branch, so a pet whose command is 9 keeps whatever icon it already had. Any value outside the four named ones still falls through every branch untouched. The MAGIC branch still passes `autoCmdArg` to `Convert.ToInt64`, so its handling of null or non-numeric input does not change. I also have to find the remaining send calls in the settings screen, and any other files that compare or send these literals, so that no bare 1, 2, 3 or 9 is left for a battle command.

A test should feed each of 1, 2, 3 and 9 into both the role and the pet paths. It should check that the same skill icon or message is chosen as before, and that the settings screen sends the same integer for each dropdown index. It should also pin down that an unknown value, and a pet command of 9, leave the display unchanged.